The Annex B start-code splitter is hard to read because its locals have vague names: the offset of the next start code is called `zero` and the output list is called `r`. Give them names that say what they hold, so the scanning logic is easier to follow and review. Its behaviour must not change.

The splitter scans the elementary stream for 00 00 01 and records the offset just past each match. It then builds (start, length) pairs, trimming zeros before the next start code. Trailing zeros stay on the last NAL, and empty NALs are dropped. The problem is purely naming. `zero` is the relative index of a start code, not a zero byte, and `r` says nothing about what it holds. I'll rename them `startCode` and `nals`. This matches the tidy-up going on nearby in the SPS parser, where hex case labels and long-typed skip counts become plain decimal ints.

I'm deliberately leaving the loop bounds, the `i + 3 <= es.Length` condition and the trimming conditions untouched, since this is meant to be a rename with no change in behaviour. Existing tests on split output should pass unchanged. It is worth pinning a case with 00 00 00 01 four-byte start codes, a case with trailing zeros on the final NAL, and a case with back-to-back start codes that produce an empty NAL.